The dialog file only declares the dialog interfaces. Nothing concretely holds the dialog currently on screen or loads a dialog set, so the metagame has no manager to plug in. We need a working dialog manager. It should track the active dialog, which may be null, and clear it on initialisation. It should load dialog sets through a loader that the metagame supplies.

Today this file holds only the two interfaces in the Dialogs namespace. IDialogHelperLoader exposes LoadDialogs(setId). IDialogManager adds a settable CurrentDialog, documented as null when no dialog is active, plus the same LoadDialogs. The file also carries a long list of usings (UnityEngine, View.Map, Random and others) that the interfaces do not appear to need. I want the file to hold the implementation instead, so I'm moving the two interfaces unchanged into their own file in the same namespace. Code that references them by namespace should keep compiling, though I still need to check the other callers. That leaves this file with a single System.Collections.Generic using.

The manager stays thin. CurrentDialog is an auto-property. Init resets it to null, so a fresh run starts with no active dialog. LoadDialogs hands the set id to a public loader field and returns whatever list the loader gives back. I'm using a settable field rather than a constructor argument because the metagame assigns the loader after creating the manager. The catch is that LoadDialogs must not run before the loader is assigned, and the call sites that set it still need a look. For tests, I'd check three things. Init clears a previously set CurrentDialog. CurrentDialog round-trips through set and get. LoadDialogs passes the exact setId to a fake loader and returns that loader's list unchanged.